Several query builders in the database layer handle MySQL and SQL Server only. When the connected database is PostgreSQL or Oracle, three reads get no query text at all. These are fetching the oldest block of records of a table, fetching records relative to a record number, and looking up the station and table names recorded for a database table in the meta tables. This breaks collection and the lookup of LoggerNet names on those back ends. All three should produce working queries for PostgreSQL and Oracle, with the same results as the MySQL path.

Each of these builders switches on the database kind and assigns the query text per case. Right now only DatabaseKind.MySQL and the two SQL Server kinds have cases. The MySQL text uses bare identifiers such as TmStamp, RecNum, lnStationName and LNDBTableMeta. The SQL Server text uses TOP. PostgreSQL and Oracle fall through, so the query stays unset. I can't just reuse the MySQL strings for them. Both fold unquoted identifiers, PostgreSQL to lower case and Oracle to upper case, while the tables are created with mixed-case quoted names through quote(). So every column and table name in the new cases has to go through quote(), using the TIMESTAMP and RECNUM constants and DBTABLE_NAME rather than literal spellings.

For the oldest-records query, PostgreSQL accepts LIMIT, so it keeps the MySQL shape with quoted identifiers. Oracle has no LIMIT in the form used here. I'll restrict the inner sub-select with WHERE ROWNUM <= 1. I'll also wrap the ordered select in an outer SELECT * with ROWNUM <= recordCount, because ROWNUM is assigned before ORDER BY. Filtering on it in the same level would pick arbitrary rows and then sort them. OFFSET/FETCH would be cleaner but needs a newer Oracle. The wrapper works everywhere, and it matches how the TOP(1) sub-select in SQL Server isn't ordered either. I'm keeping that existing behaviour, not redesigning it.

The record-number query and the meta lookup need no paging syntax, so PostgreSQL and Oracle can share one case each. In the meta join I quote both the table and column names, including the qualified LNDBTableMeta.LNDBStationMeta_stationID and LNDBStationMeta.stationID, since a half-quoted qualifier would fail the same way. The table-name value still goes through MyDatabase.quoteAndUnicode as before. I still need to check that quote() on each backend class produces double quotes and not backticks.

Tests should run against the PostgreSQL instance the test helpers connect to. One test creates a table with TmStamp, RecNum and a value column and inserts a few records. It should then assert that the oldest-records read returns exactly recordCount rows in timestamp order. Another checks that the record-number read honours its operand and ordering. A third writes the meta tables and checks that the station and table names come back for the table's DbName. An Oracle instance is probably not available in CI, so that path may only be covered by inspecting the generated text.